The test suite keeps several copies of the same small helpers. Picking a free loopback port, tapping a view's centre and finding where a map coordinate falls on screen are each written out in more than one test class. Other classes then reach into unrelated test classes to borrow them. I want one shared copy of each helper, so tests stop depending on each other's internals and fixes land in one place.

Today the LoopbackHttpServer constructor probes for a free port inline. It starts a TcpListener on the loopback address with port 0, reads the port back, stops the probe, and builds BaseUrl from that port. DataProviderTests keeps its own identical FreePort, and the app tests call Data.DataProviderTests.FreePort. That couples app tests to a data test class for something that belongs with the loopback server support. I am pulling the probe into an internal static FreePort on LoopbackHttpServer and having the constructor use it. The constructor still adds BaseUrl as a prefix, starts the listener and kicks off ServeAsync. The port probe has the same small race as before, since another process could take the port between Stop and reuse. I am not changing that behaviour.

Callers need updating. DataProviderTests drops its copy along with the now-unused System.Net and System.Net.Sockets usings. The two app tests switch to the support class. In the same sweep, the tap-centre and map-projection helpers move to one shared place as TapOn and OnMap, and the inline duplicates go. The existing tests are the check: they should behave exactly as before.